The doc comments and inline comments in the API client code refer to internal tracking codes such as MSRC-018 and MSRC-100. These codes mean nothing to anyone reading the source without the tracker, and they will go stale. The comments should describe the behaviour in their own words: the typed HttpClient, the resilience pipeline, how reject codes are read, and why 400/413 is not retried. No ticket numbers should appear in them.

In DorrovikApiClient several comments lean on tracker codes. The class summary says the typed HttpClient exists "so MSRC-018 can layer Polly resilience". The constructor summary is tagged "(MSRC-018)". The reject-code reader's summary begins "MSRC-100:". The comment on the 400/413 branch also starts with "MSRC-100:". Each of these comments already explains the behaviour in the text around the code. The code adds no information and ties the comment to something a reader cannot look up. The fix is to drop the codes and keep the explanations. In the class summary the code is the subject of the sentence, so I can't just delete it. There I say that "the DI registration" layers the resilience on top, which matches the ServiceCollectionExtensions reference in the constructor summary. The other sites only need the code removed, and where it was a prefix the first word capitalised.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests for the 400/413 reject path and the reject-code parsing should pass unchanged. The same codes appear in ServiceCollectionExtensions, in its class summary and in the comment that the API key travels in a request header. Those need the same cleanup so the codes don't survive in one place. I'll also search the project for any remaining MSRC references before finishing.